The approval tests build the request for sending an order's applications to approval in two places. Each copy spells out the approval type, the order as key, the user's main organization and the list of application ids. One copy sits inline in the test that opens the orders page. The other is a local helper inside the validation test. If the shape of that request changes, both copies have to be kept in step by hand. I want the tests to share one way of building this request, so each test states only what differs: the type and the application ids.

Right now the UI-facing approval test creates a DtoCreateApprovalOrder inline. It sets Type to 国内机票改签, Key to the order id, UserOrganizationId to the id of store.MainOrganization(me), and an ApprovalOrderExtended whose ApplicationIdList holds the change id. The validation test further down declares a local function, Request(type, params ids), that builds exactly the same object by capturing store, me and order from its scope. So the two copies are duplicates, and only the local one can be reused, and only inside its own method.

I'll lift the construction into one private static method on ApprovalTests. Because it can no longer capture locals, it takes the ServerStore, the user, the order, the type and the ids. That means new usings for SyveNo.Server and Shares.Dtos.DM. I'm assuming SeedUser lives in Shares.Dtos.DM, which I still need to confirm. I'll also check that the order passed in really has the DtoClientOrderDetail type returned by Changed. The validation test makes many calls with the same store, user and order, so I'll keep its local Request as a thin wrapper that forwards to ApprovalTests.Request. That keeps those call sites short. The local function shadows the static one, so I'll qualify the call with the class name to avoid the local calling itself. I could instead inline the full argument list at every call, but that would bloat the assertions.

The built request has to stay field-for-field the same, including the case with no ids. The "请先选择待送审的申请" assertion relies on that case producing an empty ApplicationIdList, not a null one. The existing assertions on the messages and on cancelling still pin down the behaviour, so no new test is needed. Running the suite after the move should be enough. Separately, the flight tests are getting a similar cleanup through a shared traveller-adding step, but that step doesn't touch this file.